In a stacked border histogram with the bar frame drawn per group, a group that has nothing in a bin still gets a frame there. Its frame lies over the end of the bar below it in the wrong colour, for example blue over a red bar. Empty groups should draw no frame, so each bar's end keeps its own group's colour. This should hold in both vertical and horizontal orientation.

Both frame-drawing paths decide whether to draw a group's frame in a bin by checking ShowHistoFrame and BinData(CntGroup, BinIdx).GroupCum > 0. GroupCum is probably the running total up to and including this group. So for any group after the first it stays positive as soon as an earlier group has counts in the bin, even when this group adds nothing. The empty group then draws a zero-height frame right at the top of the bar below, in its own LineColorSource colour, covering that bar's end. The real test is whether the group adds anything to the bin. Comparing GroupCum against GroupCumBefore does that, and it still works for the first group if GroupCumBefore is zero there. The comment about empty bins needs to say "group" rather than "bin".

The same condition appears in two places, probably the two orientations, and both need the fix. A test should stack two coloured groups where one group is missing from the first bin. It should check that a pixel at the bar's end keeps the lower group's colour, in both orientations.